Two car game tests look up the "Train" and "Car" objects themselves, each with a query over Host.SceneObjects for an active object of that name. That duplicates lookup logic the test helper should own. Tests should fetch scene objects through the Game helper, so the lookup rules live in one place and the tests read simply.

Today the train test and the car-collision test each search Host.SceneObjects with First, keeping only objects that are activeInHierarchy and have the wanted name. The same filter is repeated inline, and the tests have to know how the host exposes scene objects. The Game object already wraps the session: Round, Run, Scene and disposal. A name lookup belongs there too, so I am calling game.Find with the name. I still need to confirm that Find exists on Game, or add it, and that it keeps the active-only filter. Otherwise an inactive pooled "Car" or "Train" could be returned and the tests would quietly change meaning.

Other tests may use the same inline pattern and could be moved over as well. The rest of both tests stays the same. They still set the train's localPosition, send OnTriggerEnter2D to the car's front, and so on. So these tests already pin down the behaviour, as long as Find returns the same object the old query did.